In the settings provider for the maintenance dashboard, the method that reads the "MaintenanceDashboardSettings" section declares its two local variables in PascalCase. One of them has exactly the same name as the MaintenanceDashboardSettings type it holds. This breaks the usual C# convention of camelCase locals, and it makes the method harder to read, because a reader cannot tell at a glance whether a line refers to the type or to the variable. The wanted outcome is that the locals follow the convention and are clearly distinct from the type, while the settings that get loaded stay exactly the same.

RetrieveSettingsConcrete fetches the section by calling GetSectionConcrete("MaintenanceDashboardSettings") and keeps it in a local named MaintenanceDashboardSettingsSection. It then builds an object with new MaintenanceDashboardSettings, reading SSHInterval, SaveCacheInterval, NDOVInterval, BuildDashboardInterval, ExecuteThreshold, SSHWaitingThreshold and RefetchConfigDataInterval through GetInteger and IsFilterDevice through GetBoolean. It stores that object in a local that is also called MaintenanceDashboardSettings and finally assigns it to _maintenanceDashboardSettings. The compiler resolves the type-versus-variable clash, but a reader has to stop and work out which one each occurrence means.

The fix is a rename inside this one method: the two locals become maintenanceDashboardSettingsSection and maintenanceDashboardSettings, and every use is updated. I considered a different name, such as "settings", but that would drift from the field name _maintenanceDashboardSettings. I also considered assigning straight to the field and dropping the local. That changes structure rather than naming, so I am leaving it alone. The odd spacing before some of the "=" signs is left as it is, so the change stays a pure rename.

Nothing outside the method can see these locals, so no other code has to change. The only risk is missing an occurrence. Because the two names differ only in letter case, a missed occurrence would fail to compile rather than silently bind to the type name. So I will check every reference carefully, especially the final assignment to the field. No behaviour should change. A test would load a configuration with known values in this section and assert that each of the eight properties comes back unchanged, which is the same expectation as before the rename.